When this scene setup runs, the registration screen (mm.regaSys) is left in whatever active state it had in the scene. It should start out visible, so the register screen is what players see first. Every other window should still start hidden.

Right now the setup gathers the main menu's popups and windows (Whatsnew, CreateCharWindow, GMTool, inGameRega, the speed-up window, leaderboard, the pvp and pve logic objects, and others) into one array and calls SetActive(false) on each before Activate(). mm.regaSys is not in that array, so its starting visibility depends on the scene, not on this code. I want the register screen to be explicitly on at start. The other states probably hide it as they come up, but that still needs a look.

I could simply call SetActive(true) on it. Instead I'm adding regaSys to the hide list and then switching it on right after the loop, with a short comment. That keeps the list a complete record of the managed windows, and the one that starts visible stands out on its own line. What to check: after setup, regaSys is active, every other listed object is inactive, and Activate() still runs last.